From the title bar, users can't open a standalone trend recording, error log or configuration file for viewing. They need to pick such a file from disk and have it appear as a data source of its own, with its tab showing in the split panels. If the import fails, the user should see a dialog explaining why instead of having nothing happen.

The title bar view model already exposes lazily created async commands, such as the settings command stored in _BackingFieldShowSettingsCommand. I'll follow that same pattern for a file-import command: create an AsyncCommand on first access and pass `this` as the owner, like the neighbouring commands do. The command opens a Microsoft.Win32.OpenFileDialog whose title and filter come from ViewLocalizationManager, shows it with ShowDialogCentered, and returns quietly if the result isn't DialogResult.OK. Otherwise it hands the file name to IDataSourceManager.ImportFileAsync, resolved through SimpleIoc. I won't pass a progress reporter, and I'll use CancellationToken.None because nothing here offers cancelling. I keep ConfigureAwait(true) on the import so the error dialog is built back on the UI thread.

The view model should not add tabs itself. The split panels probably react to the data source manager registering the new source, so this command only starts the import. When the result isn't WasSuccessful, I'll build a GenericDialogViewModel.FromError using the localized import-error title and GetLocalizedErrorMessage(result.ResultCode), and show it through IDialogController. Other changes are still needed: the new localization strings, ImportFileAsync on the manager, and the title bar XAML binding. A test should confirm three things: cancelling the dialog does nothing, a failed result shows exactly one error dialog, and success shows none.